Clicking the Command1 button on ToolboxForm27 does nothing: the workbook formula and link update job never starts. The form also fails to build, because some of the helper calls it makes do not resolve. The button should run the update job, and the form should compile, so the tool can be used at all.

UpdateWorkbookFormulas holds the whole links job. It switches Excel to manual calculation, turns off screen updating and alerts, and hands the workbook to the debug log sink. It then walks ExcelHelper.State with a progress bar and finally restores Excel's settings. However, it has no Handles clause, so nothing ever calls it from Command1. Two calls in it also look broken. It asks the sink for ProcessWorkbook, and the step before the run is probably meant to be BackupWorkbook. It also calls an unqualified ShowMessage that the form does not define. Both names live on ExcelHelper, and I still need to check that BackupWorkbook accepts the workbook and 1.

I am wiring the handler directly with Handles Command1.Click rather than adding a separate click method. The sub already takes no parameters, which VB allows with relaxed delegates, so this keeps one entry point. In the same pass, the browse button's Help32 call moves to ExcelHelper.ShowHelp. The help-link handler moves into a file that is kept out of the build, because tag462 and tag9 are defined nowhere. The form also needs a constructor that calls InitializeComponent. A test should click Command1 on an unregistered setup and check three things: the form is disposed, the registration form opens, and a marked cell keeps its value.